When the music volume is set to 0, the music starts fading out. If the volume is raised again during that fade to a level below what is still playing, the music stays stuck fading. It should go straight back to playing at the new volume. Users who nudge the slider expect it to take effect at once.

Setting MusicVolume to 0 starts a fade-out: fadeStart is set and the state leaves Playing. If a nonzero volume arrives mid-fade, the branch that applies it only sets fadeTo to maxMusicVolume and returns. When the requested level is below the current audio.volume, the fade is probably stepping downward toward a target that has changed underneath it. The state stays in its fading value instead of returning to Playing, and audio.volume is never snapped to the requested level. So check(Playing, …, 0.1f) would fail.

Rather than reworking the fade logic to run in both directions, I'll handle this branch directly. Besides updating fadeTo, it will set audio.volume to maxMusicVolume and set state back to BackgroundMusicManagerState.Playing. That matches what a volume change does when no fade is in progress. The test should cover this path: set the volume to 0, step 0.5s, set it to 0.1, and expect Playing at 0.1. Then restore 0.5 so the existing Stop and fade-out check still runs from the same volume as before.